The tilt guide shown before an endless space run never waits for the player. It treats the device as already upright however it is held, so the run starts immediately. Its horizon sprite is also sized wrongly, and in one landscape layout the rotate arrow and device icon sit on the wrong side. The guide should hold the run until the device is actually upright, and it should draw correctly.

In the update, the angle between the desired gravity and the current attitude is hard-coded to 0.0f, and close is forced to true. The arrow-direction logic and the release check therefore always see a device that is already aligned, and the pause ends at once. I'll compute the angle with Vector2.Angle(desiredGravityVector, attitude) and drop the forced close. That way, whatever code later derives close from the angle decides, probably alongside the one-second hold, and I need to confirm that path sets close in every branch. Vector2.Angle is unsigned, so the arrow's direction still depends on the existing sign handling below. A test should tilt the device with gravity 1 0 0 and check that Time.timeScale stays 0 and attitude_stationary.png is on screen. After tilting to 0 -1 0, timeScale should still be 0 after half a second and become 1 after about a second, with the guide gone.

Two drawing faults sit in the same setup. The horizon's setSize passes width for both dimensions, which distorts any sprite that is not square, so the second argument should be height, matching how stationary is sized. In the landscape case that rotates stationary by 90 degrees, rotate and device use Screen.height - Screen.height/2. That equals Screen.height/2, which is stationary's own x, so they overlap it instead of sitting at the opposite edge. Using Screen.width - Screen.height/2 moves them to the far side.